Several branch conditions in the request-reversal logic of c__u_rs_nvo_req_process wrap a plain equality or inequality test in an explicit bool cast. This covers the "Y" flag checks and the SQLCode check. The casts add noise and make the conditions harder to read next to the comments that explain them. I want these conditions to read as simple comparisons. Which branch is taken must not change for any flag value, including missing or null ones, or for any SQLCode.

Today, each of the four flag tests (ls_finalised, ls_in_time, ls_escalated, ls_count_only) compares a PBString with a new PBString("Y") and casts the result to bool before the if uses it. The summary lookup does the same with ll_sqlcode != 0. The comments set out the intended rules. Only an exact "Y" counts as finalised, in time, escalated or count-only, and anything else takes the other branch. Any nonzero SQLCode, errors included, is treated as "no row" and triggers uf_ins_sr_sum_officer. None of that logic is wrong. The casts are just clutter around it.

I plan to drop the explicit (bool) wrapper and let the comparison result drive the if directly. That probably relies on the PB comparison result type providing an implicit conversion to bool or true/false operators. I need to check in the PB runtime types that this path exists and resolves the same way the explicit cast does. The alternative is to keep the casts and compare raw .NET strings, but that would step outside the PB value semantics the rest of this class uses, so I'd rather not.

The edge case I care about is a null flag or null SQLCode. PB comparisons with null may yield a null boolean. The comments require a null flag to fall to the "other" branch, for example the open path for ls_finalised and no change for ls_escalated. I have to confirm that the implicit route handles null exactly as the cast did, and does not throw or flip. Tests should cover "Y", another value, an empty string and null for each flag, and check the resulting increments. They should also cover SQLCode 0, 100 and a negative error code, checking whether the insert runs.